The Walk button in the gyro camera scene behaves like a one-shot click. Tapping it starts the camera walking, and releasing does nothing to stop it. The user should walk only while holding the button and stop the moment they let go, so they can control how far they move.

Right now the scene builds the Walk button with UiButton, passing walker.startWalking as its click handler, and then reads the Button back into walkButtonComponent. A click only reports that the button was released over itself, so it can start walking but nothing ends it. Hold-to-walk needs two separate signals, press and release. So I build the Walk object directly, still give it a Button so walkButtonComponent and the harness "is this a button" check keep working, and add an EventTrigger. Its PointerDown entry calls startWalking and its PointerUp entry calls stopWalking. I should confirm that MovementController has stopWalking and that this file imports UnityEngine.EventSystems.

I deliberately leave the Button's onClick empty. The harness press now fires pointer down, waits the hold time, fires pointer up, and then invokes onClick. A click listener that starts walking would restart the walk after the release. The test should press Walk for 1 second and check that the camera ends up in the expected z range. It should then wait another second and assert that z has not changed, which proves the release stops the walk.